Every game test class repeats the same setup and teardown. Each one creates its own HRD_DATA_PATH temp folder and restores the old value afterwards. Each registers the host's scenes, builds an empty scene, destroys the leftover roots and resets the time scale, and each carries its own copy of helpers such as RunUntil. The copies have already drifted apart: the content tests never reset Time.timeScale. UiTests should stop carrying this boilerplate and share one common fixture with the other test classes, so isolation between tests is consistent and is fixed in one place.

Right now UiTests implements IDisposable directly. Its constructor points HRD_DATA_PATH at a fresh temp folder. Its Dispose resets Time.timeScale, builds a "UiTestsEmpty" scene, destroys every root Transform, restores the previous path and deletes the folder. Its Launch calls Scenes.Register before building Master, and it has a private RunUntil that steps PlayerLoop frames until a condition holds or the time runs out. GameTests, GameFlowTests, ContentTests and NewsTests each carry almost the same code.

I'm moving that shared code into an abstract GameTestBase and having UiTests derive from it. The base constructor clears the world, sets the data path and calls Scenes.Register, so Launch no longer has to register scenes. The base Dispose does the time scale reset, the clear, the path restore and the folder delete. The base also has a protected RunUntil with the same loop, so the private copy here can go.

The base also defines a protected static Launch that goes through Loader, but UiTests needs its own path: build Master, wait for the Options screen and the database, press past the splash, then wait for MainMenu. So I keep that method and mark it with new, so it hides the base version on purpose instead of producing a warning. Tests should still reach the main menu exactly as before. The constructor now also clears the world before each test runs, which should make tests independent of whatever ran before them.